When I press 取消 during an installation and confirm, the wizard on Mono does not quit. The installation just keeps going. Confirming cancel should end the wizard process cleanly with exit code 0, even while files are still being installed or registered.

Today, OnCreateMainForm only sets MainForm to a new 进度. 取消 calls Application.Exit after asking, and that closes 进度 while its install loop is still running. Under Mono, the loop's DoEvents takes the quit message, so control returns to the loop and the wizard carries on. My first idea is to call End in 进度's FormClosing. That hangs, because Application.Exit still holds its forms while it raises the closing events. So I only note the request there: when CloseReason is ApplicationExitCall, I hook Application.Idle with a handler that calls End. That way the process ends as soon as the loop gets back to idle. User closes and other close reasons are left alone.

The old test called Button取消_Click in-process and checked that another form was disposed, which never exercised the running loop. I'm replacing it with a test that starts the wizard under mono in a separate process. The working folder holds a script of 30 registration entries and a sleeping regsvr32, so the install is still busy when 取消 is pressed. The test answers Cancel to the prompt first, then OK, using xdotool under Xvfb. It then asserts that the process exits within 30 seconds with code 0.